A mission screen that asks the batcave to load its own screen again does not reload properly. It should come back as a fresh screen joined to the batcave, reporting Computer as its last screen, the same as any other screen switch.

In the batcave menu's screen-switch coroutine, the camera animation step only yields when there is a real CameraAnim. For a pair of screens with no animation, which is probably the case when a screen targets itself, everything runs in the same frame. The old subscene is then still present when the new one is searched for. The reload probably picks up the outgoing subscene instead of the freshly loaded one, so the mission ends up unjoined or handling itself.

The smallest fix is to yield one frame in the None branch, so the old subscene is gone before the search. I prefer this to special-casing self-targeting, because the computer-to-training switch takes the same path and should stay in place, just a frame later. The existing Step(2) check for that switch should still hold, though I should confirm it. The test enters the computer and sets TargetScreen to Computer. After running, it asserts that HandleSelf is false and LastScreen equals Computer, and then it continues with the in-place training switch.